A high-level car's engine audio misbehaves. The run-loop pitch and the play, pause and stop calls only touch the low-car engine source. So a high car's idle and run loops neither follow speed nor pause during a nitro boost and resume afterwards. High cars should sound right too.

Right now CarAudio assumes a low car. FixedUpdate sets the pitch on _lowEngineRunSource only. PlayEngine, PauseEngine and StopEngine also act only on _lowEngineRunSource, and a comment says these need CarLevel.Low. On a high car the low source probably isn't in use, so the boost's pause and resume of the engine has no effect on the audible loops. I'll branch on _carLevel. A low car keeps its single run source. A high car has pitch applied to _highEngineRunSource, and play, pause and stop applied to both _highEngineIdleSource and _highEngineRunSource. I'll keep one method per action rather than adding high-specific variants, so callers such as the boost code don't need to know the level. The comments need updating to match.

For the test, I give the player a nitro item, set the car's level to High and run a few frames. Then I check that the idle AudioSource is playing, that StartNo2 stops it, and that it plays again once the boost has run out after more frames.